In the AI decision code, the local variable holding the alliance's tit-for-tat entries is misspelled as `titFotTat`. It reads as a typo and makes the retaliation logic harder to scan and search. The name should be spelled correctly, and behavior must stay exactly the same.

Right now the method fetches the alliance's entries through `decisionMap.GetTitForTatEntries(AssignedAllianceName)` into a local called `titFotTat`. It then checks it for null and checks `CummulatedStack > 0`. If both pass, it builds a high-priority attack order. About two thirds of the time the order focuses on `GetMostEvilAllianceName()`, otherwise on `GetRandomAllianceName()`, and it goes to `general.SetOrder`. The misspelling is purely cosmetic, but it hides the variable from anyone searching for "titForTat" next to the type name.

I'm renaming it to `titForTat` everywhere it is used in this block. Since it's a local, nothing outside the method depends on it. The `CummulatedStack` spelling belongs to the `TitForTat` type, so I'm leaving it alone in this rename. This goes alongside similar cleanups elsewhere, `waitime` to `waittime` and `l` to `nations`. No test changes should be needed. Building the project is the check, because any use I miss won't compile.